In scale mode, clicks and touches land in the wrong place whenever the layout is letterboxed or offset, so widgets get hit-tested at the wrong spot. Separately, key presses sent to the edit-focused control report the wrong sender. Both should behave correctly.

The screen-to-layout conversion in scale mode divides the raw point by m_ScaleRate and then subtracts ClipRect.x and ClipRect.y. That subtracts the offset in layout units, but the offset is probably a screen-space margin, which is where the letterbox begins on the physical screen. So the offset has to come off first, and the result is then divided by m_ScaleRate. That reverses a scale-then-translate transform. The existing comment says this must match the GUI matrix set in OnGUI, so I should check that matrix really scales and then translates by ClipRect. If it does, the new order is correct. When ClipRect's origin is zero, both orders give the same result, which would hide the bug on screens without a margin.

In the key handling, the handler is chosen from g_EditFocus but is called with g_Focus as its sender. When the edit focus and the regular focus differ, the callback receives the wrong control. Passing g_EditFocus makes it match the object whose handler runs. Tests should check a point with a nonzero ClipRect offset at a non-unit scale, and check that the edit-focus handler gets itself as the sender.